A few Android paths in the Unity channel SDK bridge behave badly at the edges. A product whose stored details are an empty JSON object should be treated as unknown, the same as a missing product. When AdMob has no interstitial ID configured, asking for an interstitial should answer the caller's callback once with "not shown" instead of leaving it waiting. Requesting a new banner should destroy the one already on screen. Tests should lock in all three, so game code can rely on getting an answer and no stray ads.

In the Android tests, `GetProductDetails` is already checked for a real product ("gold") and a missing one ("none"). An entry stored as "{}" has no fields, and returning an empty node probably makes callers index into nothing. It should come back null, like "none". For AdMob, the interstitial test sets `admobInterstitialIdAndroid` to "inter-1" before `Init`. Nothing covers the case where the ID is blank. There, `RequestInterstitial` probably has nothing to load, and the `Action<bool>` callback may never fire, which would stall any flow waiting on it.

I'll add the missing cases to the existing tests and leave the current ones as they are. After the "none" check, I'll store "{}" under "empty" and assert null. In the AdMob test, I'll set the interstitial ID to "" and call `Init` and then `RequestInterstitial`. The callback must see exactly one `false`, so I assert the whole list, not just the last value. For that, the `shown` list has to be declared before this block instead of further down. I'll clear it before the existing load-failure checks so their expectations still hold. `Init` runs again after the ID becomes "inter-1", since it probably reads the ID at that point.

For banners, I'll keep a reference to `BannerView.last` from the first `RequestBanner`. After the second request, with explicit position and size, I'll assert the first banner was destroyed. The existing dpi-scaled size checks stay unchanged. The real code also has to change so that the bridge returns null for empty products, answers `false` when no interstitial ID is set, and destroys the previous banner before creating a new one.